When an exemplar in the genetic optimizer fails and its fitness comes back as NaN or infinite, the core falls back to the best stored pair, but the error it then reports is wrong. The stored best is kept in inverted form, and that inverted number is handed on as if it were an error. A failed exemplar should count as the worst possible result before anything has succeeded, and as the best error so far afterwards. At the end of a round the best parameters found should be loaded back into the structure.

In StepExemplar the core reads fp.Fitness. If the value is NaN or infinite, it sets fromStruct to bo.BestPopulation and f to bo.BestFitness, then reports the result to the optimizer. The comment there says this keeps SetResult to finite numbers. The trouble is units. SetResult takes an error, but the optimizer stores its best fitness inverted, as -ln of the error. So the fallback passes a log-scale fitness where an error is expected. A failed exemplar then gets a score that has nothing to do with the best error. It can look better or worse than it should, and it can skew which population the optimizer keeps.

The fix is to turn the stored value back into an error before using it: f = Math.Exp(-bo.BestFitness). This matches how FitnessInverter maps an error to a fitness, so reporting the best error for a failed exemplar is consistent. Another option would be to pass a fixed worst error, or to skip the exemplar. Both would break the one-result-per-exemplar rhythm the round depends on. They would also ignore the "reuse the best pair" intent that the code already states.

The first exemplar is an edge case. Genetica's reinitialisation sets bestfit to double.MinValue, and Math.Exp of its negation overflows to positive infinity. Reporting infinity there is right, because a failure before any success should count as the worst. That drops the old promise that SetResult only sees finite numbers, so the comment needs to change to say the best fitness is stored inverted and converted back. The bigger catch is that the same reinitialisation also sets bestpop to null. On a first-exemplar failure, fromStruct would then be null and the stored-pair path would have nothing to load. I'll stop clearing bestpop there and leave bestfit at double.MinValue. That way the worst-possible fitness still stands, and the population reference presumably stays at whatever was last assigned rather than null. I should check where bestpop gets its first value to be sure it is never null at that point.

The test needs a real structure so that applying a population actually moves something. I'll build one with two function sources, a weight layer with a 1×1 matrix, and a delta term. The layer's back-update is a StepUpdateGUI, and the control system is StaticXPropGUI. The GUI libraries have to be filled from the plug-in assembly for this. I'll copy TypeHolder.LoadedTypes and SysLib.IsLoaded first and restore them in a finally block, so other tests are not affected. I'll also swap GSysLib.TranslatiorLib to a library holding only DoubleOptimTranslator, and put it back afterwards.

Small sizes make the run predictable. With PopSize 2, GenSize 1 and EpochsPerExemplar 1, a round is three exemplars, 0 to 2. A fitness provider that dequeues NaN, then 0.1, then NaN drives it. I'll record what exemplarDone reports, and read rule.Step right after exemplar 1, which is the one that succeeds.

The test should pin down five things. Exactly three results are reported. The first is positive infinity. The third is 0.1, the best error so far, to ten places. GOptimizer.BestFitness equals FitnessInverter.Invert(0.1). Once the round ends, rule.Step is back at the value from the successful exemplar, which shows the best population was loaded.